BounceEffect's Update and Bounce methods are hard to read. They use generic locals like num, a and x, and Update keeps a pointless self-reference alias. A reader cannot tell what each value means without tracing the math. Please give these locals meaningful names and drop the redundant alias, with no change in behaviour, to match the readability cleanup going on in other scripts.

Right now Update copies this into a local bounceEffect and calls Bounce through it. That alias does nothing, so I can call Bounce(dt) directly. The clamped Time.deltaTime sits in num. I'll call it dt, which is the name the other handlers in this cleanup use for the same 0.0625f cap. In Bounce, a and x are only used once, as the cosine argument P1_BOUNCE * t + P2_BOUNCE. I'll inline them into that expression. The product is the bounce height that gets made positive and then added to defaultScale.x, so I'll rename it scale.

I'm keeping the !(t >= 1) and !(scale >= 0) conditions exactly as they are rather than rewriting them. That way NaN handling and the edge behaviour don't change, and z still keeps defaultScale.z. Inlining the cosine argument computes the same float sum in the same order, so the results should come out identical. A test should pin this down. It should check that localScale follows the absolute cosine times MAX_SCALE * (1 - t), plus defaultScale.x, for x and y, with z unchanged. It should also check that state still moves to 1 once Bounce returns true, and that a large deltaTime is still clamped to 0.0625f.